Loading the scan list settings for the A16D radio parses channel numbers wrongly. The available-channel list and the channel-member list each store three digits per channel, but the loader reads them one character at a time. So channel 012 comes back as the three channels 0, 1 and 2. The specified-channel list only gets its first entry right, and later entries come back as single digits. Every channel should load back as the same three-digit number it was saved as, so scan lists survive a save and reload. The same fix is needed on the other radio models.

Right now the A16D loader walks the available-channel and channel-member strings with a step of one and converts each single character with Convert.ToInt32(Substring(b, 1)). Each digit turns into its own list entry. The specified-channel string is handled differently. Its loop runs while b < Length - 2, reads a three-character chunk only when b == 0, and for every other b reads the one character at b + 2. That odd mix only works if channels are a single digit after a three-character lead. With a three-digit-per-channel encoding it gives garbage, and with multi-digit channels it drops information entirely.

I will make all three lists use the same rule: step through the string in threes and convert each three-character Substring(b, 3). I will drop the b == 0 special case instead of keeping it alongside, because a uniform fixed width is simpler and matches a zero-padded encoding. The specified-channel loop keeps its Length - 2 bound, so a trailing fragment shorter than three characters is skipped rather than throwing. The other two loops still use b < Length. A string whose length is not a multiple of three would make Substring throw there. I should check that the writer always emits padded three-digit fields, probably zero-padded, so Convert.ToInt32 accepts them. An empty string yields an empty list in all three cases.

The same parsing is duplicated in the A2DA, A5D, A9D and A12D loaders and probably elsewhere, so I need to change each one the same way. I also need to confirm the matching save code writes three digits per channel. A test should save a scan list with channels such as 1, 12 and 123 and check the reload gives exactly those values in that order, for all three lists. It should also cover an empty list.